The interop layer for the vbskpro skinning control does not build cleanly against the control's event interfaces. Several of the control's events carry a form name and other by-reference arguments, and some events have no handler at all. The event sources do not expose their events through the event interfaces that callers code against, and the timer class does not offer its ThatTime event. I want every event the control raises to be accepted without errors. Subscribing through the event interfaces should work, and ThatTime should be usable on the timer, so the AxSkinner wrapper and its users can compile and run.

Right now the sink helper in vbskpro implements __Skinner with three parameterless methods: ChangeSkinDialogHelpClick, CustomButtonClick and HelpButtonClick. Each one calls its stored delegate if one is set. Most of the control's events pass a form name by reference, and other events carry further ref arguments such as state flags, a form object or a Skinner. So the helper's methods probably do not match the sink interface. The helper also has no members at all for MinToBarStateChange, AlwaysOnTopStateChange, BeforeShowChangeSkinDialog, AfterShowChangeSkinDialog, AnyFormLoad, AnyFormUnLoad or EnableChange. A class that claims the interface must implement every member, so these gaps need filling before anything compiles.

I plan to give the three existing methods a `ref string formName` parameter and keep their bodies as they are. I will add the other seven events as empty methods with their full ref signatures. Empty bodies are enough here because the helper stores delegates for only three events. Inventing delegates for the others would widen this wrapper for no present caller.

One consequence needs a look afterwards. The stored delegates are still invoked with no arguments, so formName reaches the sink but is never passed on. Fixing that would change the delegate types, and that is a separate decision.

The event provider already has add_ and remove_ methods for the three Skinner events, and the CTimer provider has them for ThatTime. However, neither class implements its event interface's events, so a caller holding __Skinner_Event or __CTimer_Event has nothing to subscribe to. I will add explicit interface event implementations whose add and remove accessors forward to those existing methods. Making them explicit keeps the public surface unchanged and reuses the connection-point logic instead of copying it. I will also declare ThatTime as a `virtual extern` event on the timer class, next to PulseTimer, so the class exposes the event.

Other parts of the project have to move with this. The Skinner interface and class gain the properties AxSkinner forwards, such as MinButton, CloseButton, SkinToDraw, SkinPicture and TitleBarFont. These are appended after the existing members so that earlier vtable slots do not shift. The AxSkinner wrapper switches from property syntax to explicit get_ calls like get_ChSD_SkinsFolder. Two empty enums, skApplyToConstants and skSysCommandsConstants, are added so signatures that mention them resolve. The sink helper's signatures have to agree with the event interface declarations wherever those live, and I still need to check them.

A test should pin down several things. The project compiles with the sink helper satisfying __Skinner. Adding and removing a handler through __Skinner_Event or __CTimer_Event reaches the add_ and remove_ paths, and removing an unknown handler does nothing. The events without delegates return without throwing when raised. HelpButtonClick with a form name still calls its delegate once, and calls nothing when no delegate is set.